The class that wraps a PDF rendition dictionary is called DiskInfo, a name that says nothing about media renditions. That makes RenditionAction and the screen-annotation code hard to follow. The type should carry a name that matches the rendition dictionary it wraps, with no change in behaviour.

RenditionAction keeps a protected field and an internal Rendition property typed as DiskInfo. Its new-dictionary constructor assigns a fresh DiskInfo, which also writes /R. Its wrapping constructor builds a DiskInfo around an existing /R dictionary when one is present. The wrapped class builds a Rendition-typed dictionary when it is new and wraps an existing one unchanged otherwise, so it is a media rendition. The name DiskInfo hides that. I am renaming the class to MediaRendition, including both of its constructors. In RenditionAction I update the field, the property and the two construction sites. The logic stays as it is: Operation, the clearing of /Next and the null check on /R are untouched.

The screen-annotation setup that assigns movieAction.Rendition has to use the new type too. I still need a look for other references to the old name across the project. It is internal, so the change probably stays inside this assembly. Since this is a rename only, a test should confirm that a new RenditionAction still writes /S as Rendition, writes /R as a Rendition-typed dictionary and clears /Next. It should also confirm that wrapping an existing action keeps its /R dictionary as is.